Several sort comparisons in this code are inconsistent. They never return zero when two items compare equal, so .NET's List.Sort can throw an exception or give unstable results when values tie: equal heights, or text items at the same X or Y. Separately, parsing a name/key entry fails when the key has neither a Chinese comma nor a period after it. Both should work reliably.

The current lambdas return -1 or 1 from a single relational test. Three of them use >= or <=. With those, compare(a, a) is -1, and comparing a tied pair gives -1 in both directions. That breaks the comparer contract, and List.Sort may throw InvalidOperationException ("IComparer.Compare() method returns inconsistent results") or order elements arbitrarily. The strict < case for listZhuanghao returns 1 for compare(a, a), so it does not avoid the self-compare problem, and it still never reports equality. I am switching every one of them to double.CompareTo, which returns 0 on ties and also handles NaN consistently. To keep descending order for the height strings and for Y, I swap the arguments rather than negate. The height list still gets parsed on every comparison. That is acceptable because this change is about correctness.

In the parsing loop, iPos3 falls back from "，" to ".". If neither is found it stays -1, and Substring then gets a negative length and throws. Falling back to str.Length makes the key run to the end of the line. Tests should sort lists that contain duplicate coordinates and duplicate heights without throwing and keep the expected order. They should also parse a key with no terminator.